The query builders for the user data attachment type model read the current user's entry ID and session ID through a session-key reference under ErpWeb.Services. Other models reach the same keys through ErpWeb.Services.MyCode instead. Now that the session keys are defined in one agreed place, this file and its siblings no longer point at it, and the project will not build cleanly. Every Search, ALL and row-navigation builder should take these two values from that single definition. The generated Exec strings must stay exactly as they are today.

Right now every query builder in this file opens its text with " Exec " plus the stored procedure name, then @EntryUserID and @SessionID. Both values come from ErpWeb.Services.MyCode.Utils.GetSessionValue with a default of "0", and the key is passed as ErpWeb.Services.Sessions.UserEntryID or ErpWeb.Services.Sessions.SessionID. This happens in two Search methods, one for the main filter class and one for the attachment type filter, and in ALL, RowFirst, RowLast, RowPrevious and RowNext on UserDataAttachmentType. Other model files reach the same keys a different way, through ErpWeb.Services.MyCode.Sessions. So the codebase has at least two spellings for one concept.

The session key holder is being settled under ErpWeb.Services.Models, so the old paths need to go. That means both ErpWeb.Services.Sessions here and ErpWeb.Services.MyCode.Sessions elsewhere. Any reference left on an old path will probably fail to compile once that holder moves. Worse, if a stale copy were left behind, a reference could quietly resolve against it and hand back a different key string. That would pull the wrong session value. So I am pointing every reference at ErpWeb.Services.Models.Sessions.UserEntryID and ErpWeb.Services.Models.Sessions.SessionID.

This file already sits inside namespace ErpWeb.Services.Models, so a bare Sessions would probably resolve. I am still writing the fully qualified name. The file fully qualifies everything else too: ErpWeb.Services.MyCode.Utils, and even ErpWeb.Services.Models.UserDataAttachmentType.SysDataSP inside its own class. Keeping the full form matches that style and stays unambiguous even if another Sessions type is in scope through a using. It also keeps the text identical to what the sibling model files get. The alternative is a using alias or a shared helper that builds the "@EntryUserID=…, @SessionID=…" prefix. That would touch far more than a reference fix should, and it would change the shape of code that is probably regenerated in this style.

Nothing else in these methods should move. The "0" fallback stays the same, and so do the @Search, @PageNo and @PageSize pieces. The magic page numbers for row navigation stay too: "0" for first, "-1" for last, "-10" for previous and "-11" for next. The Search filters still build their " AND …" clauses through valNull. The emitted string for a given session should be byte-for-byte the same as before. The one thing that could change it is if the relocated holder defines the key names with different literal values than the old one. That still needs a look before I trust that stored session values are found.

The same substitution has to reach every file that names the old locations. That includes the JSON-filter models, the PartialView builder, the Search that passes ValType.Long, and the account balance Search behind #if REPEAT. Code inside an inactive #if block is not compiled, so the build will not catch a miss there. I need to search for both ErpWeb.Services.Sessions and ErpWeb.Services.MyCode.Sessions as text, not lean on the compiler. Partial classes, such as the separate _Search files mentioned in that conditional block, probably carry their own copies too.

A test should set known values for the user entry ID and session ID in session state, then call ALL, each Row* method and Search on a filter with a couple of bounds filled. It should assert that the exact command text contains those values in the @EntryUserID and @SessionID slots. A second case with an empty session should confirm the "0" defaults still appear. Beyond that, the project compiling with no reference to the old namespaces is the real check.